The test project declares the build-configuration name ("Debug" or "Release") separately in several test classes, each with its own `#if DEBUG` block. These copies can drift apart. One shared definition is wanted, so every test locates built binaries the same way.

This test class starts the SyncServer stub from the `/stubs/SyncServer/bin/<config>/net10.0/` path. It builds that path from a private `Configuration` constant, set under `#if DEBUG` at the bottom of the class. `DesktopProcessTests` has its own copy for the BackgroundProcess and desktop bridge paths. `TabletHost` already has one as well, next to `FindRoot`, which I'm also using for `Root`. So the same fact lives in three places. The tests already rely on `TabletHost.Root`, so `TabletHost` is the natural owner.

I could add a new shared helper class. It's simpler to widen `TabletHost`'s existing constant from private to internal. Then I delete the local copies here and in `DesktopProcessTests`, and point every path at `TabletHost.Configuration`. The values don't change, so Debug and Release builds should resolve the same binary paths as before. Nothing new needs a test. The existing sync and desktop process tests should still find their executables in both configurations.